The Safkari script has redundant component lookups and unneeded parentheses. The mouse cursor sprite is fetched with GetComponentInChildren and then fetched again with GetComponent on the result. The ObjectStatus lookup sits in stray parentheses. These should be simplified, with behaviour unchanged, to match the cleanup in the sibling scripts.

In Safkari, the cursor sprite is obtained by calling GetComponentInChildren<SpriteRenderer>() on mouseObj and then calling GetComponent<SpriteRenderer>() on the renderer it returns. That second call asks the renderer's own GameObject for its first SpriteRenderer. It is an extra lookup. It probably gives back the same renderer unless that object carries more than one, which Unity normally does not allow. Separately, the ObjectStatus lookup on a faded-out sprite is wrapped in parentheses that do nothing.

I'll use the single GetComponentInChildren call directly and drop the parentheses. Roghan and Carwash have the identical double lookup and get the same fix, so the scripts stay consistent. One edge case is unchanged: if no child renderer exists, the code still ends with a null reference when the sprite is used. There is nothing new to test. A quick play-through of the hammer and welding cursor positioning should confirm it still behaves as before.